Saving the settings (writing php.ini and related configuration, plus persisting the general app settings) only works through the settings window's own save-and-restart path. Other parts of the application need to trigger the same saving without opening or instantiating that window, so the logic should be reusable from elsewhere and behave identically.

Right now SavingAndRestarting calls two private instance methods, DoParsingAndSaving and SaveAllChanges. Both read state through the window's fields: SaveAllChanges writes values like StartWhenMAMPStart, StopWhenMAMPStop and CloudFileRev from dataContext via BRADEZO.Utility.Settings.SaveAppSetting. DoParsingAndSaving resolves the base path with GetBaseMampPath and builds the php.ini path from the PHP version and cache selected in settings, which probably involves phpEngine. Because those methods are private and tied to an instance, nothing outside the window can reuse them.

I'll make both internal static and pass in what they depend on: a MAMPSettings for SaveAllChanges, and a MAMPSettings plus a PHPEngine for DoParsingAndSaving. The window then calls them with its own dataContext and phpEngine, so its behaviour stays the same, and it still resets ModelChanged and BasicSettingsChanged and invokes startAppsReq afterwards. I prefer this to pulling in the whole window or exposing its fields, because the explicit parameters show exactly what state is needed. I still need to check that DoParsingAndSaving's body touches no other instance members such as dv logging, since a static method can't reach them. A test should confirm that calling the static methods with a given settings object writes the same app settings and ini content as the window path.